The FindByPK and FindByPK1 lookups that take a projection and an extraWhere currently apply the projection first. As a result, extraWhere can only name columns that the projection includes. Callers often want to filter on a column they don't want returned, such as a flag or a date. The filter should be able to name any member of the entity, whatever the projection is. This applies in every generated entity class.

Right now FindByPK(dc, projection, Cd_Impostazione, extraWhere) builds the key query through findByPK. If a projection is given, it calls Select("new(" + projection + ")"). Only after that does it apply Where(extraWhere). FindByPK1 does the same and then returns an open SqlDataReader from GetSqlCommand. Because Where runs against the anonymous type, any member that the projection leaves out cannot be parsed in extraWhere. The fix is to put Where ahead of Select in both methods. The comment in FindByPK also has to be reworded, since it currently tells callers to use projected member names. The other option would be to make callers include their filter columns in the projection. That changes the shape of what they get back, so I'd rather reorder.

The same pattern appears in the PG, CFGruppo, AbiCab, DODBAttivita, GPEmailLink and language/article classes, and probably in more generated files. Their code and doc comments need the identical swap. The generator template probably needs it too, so that regenerating doesn't bring the old order back; I still need to check that. One edge case is a caller whose extraWhere names a member the projection renames or computes. That filter will stop working once Where runs on the entity. A test should filter on a non-projected column and confirm a match and a miss (the miss gives null). It should also cover a null projection and a null extraWhere.